In this scene the fade-in of the renderers in `ar` doesn't really fade. Each one jumps to fully visible on the first non-zero step instead of rising gradually, which defeats the point of staggering them one by one before NEXT appears. They should visibly ramp from transparent to nearly opaque.

`fadeIn` loops over `ar`. For each element it steps `f` from 0 by 20 while `f <= 255`, which gives 0, 20, … 240. That is 13 steps with a 0.05 s wait each. It writes `f` straight into `c.a`. A Unity `Color` alpha is on a 0–1 scale, though, so 20, 40 and every later value all clamp to fully opaque. The only visible effect is invisible for one 0.05 s step, then solid. The loop was written with 0–255 byte values in mind.

The smallest fix is to divide by 255 when assigning, so `c.a = f / 255f`. That keeps the step count, the timing and the staggering intact. The alternative is to rewrite the loop in 0–1 units, but that would change the step arithmetic and risk float-accumulation surprises at the upper bound. Note that the last step is 240/255, so the final alpha stays just under 1. I'm updating the comment to say "of 255". A check should confirm that alpha rises monotonically through intermediate values and ends at about 0.94.